In PipeFunc, the named pipe server stream is held in a local variable called Npipes. The name is plural and capitalised, which is misleading for a single pipe and does not match local naming conventions. It should be given a clear, conventional name so the method is easier to read. Behaviour must not change.

PipeFunc creates a NamedPipeServerStream on "elum_pipe" with direction In and a limit of 100 instances. It waits for a client, then queues another PipeFunc on the thread pool so the next client can be served. While the client stays connected it deserializes ATData items with a BinaryFormatter and passes each one to data.Update. When the connection ends it disposes the stream. Each call handles exactly one stream, yet the local is named Npipes. The plural suggests a collection, and the leading capital makes it look like a field or type.

I am renaming only this local, to the lowercase singular pipe, at every place it is used. That covers the WaitForConnection call, the IsConnected loop test, the Deserialize argument and the Dispose call. The variable is local to the method, so no other code needs to change. I am not restructuring the method, for example with a using block, because the goal is purely readability. The compiled behaviour stays the same, so no new test is needed; the code only has to build.